Unchecking "use system time" makes the display run with the wrong offset. A time set in the picker in the future shows up as the past, and the reverse. Unchecking the box should apply the picker's time the same way that leaving the picker does.

In ChkSystemTime_CheckedChanged, unchecking sets display.TimeOffset.Target to DateTime.Now minus dtpDateTime.Value. The existing comment admits this has the opposite sign to DtpDateTime_Leave, which works out the offset from the picker. So the same picker value yields two opposite offsets depending on which control the user touched last. DtpDateTime_Leave is probably the path that behaves correctly, since the offset should move the displayed time toward what the user picked. The fix is to flip the subtraction to picker value minus now so the two handlers agree, and to update the comment to match. The checked branch still gives TimeSpan.Zero.

I could pull the calculation into a shared helper. But it is a single expression, and matching the sign is enough. A test should set the picker ahead of now, uncheck the box, and assert a positive offset equal to the one DtpDateTime_Leave produces.